When the helper panel's message sequence is stopped early, stale click and press handlers stay registered on the helper's event trigger. The release action for a message can also lag behind the message actually being shown. Interrupting or restarting helpers should leave no leftover input handlers from the previous run. A release should always trigger the action of the message currently on screen.

When the panel resets, it stops the running `_showHelpersCoroutine` and clears `_messageQueue`. It does not clear the delegates already subscribed to `HelperEventTrigger.onClick` and `HelperEventTrigger.onPress`. The coroutine probably relies on its own later steps to unsubscribe them, so stopping it mid-way leaves them attached. A later tap could then run an old message's callback. The fix is to clear both lists right after `StopCoroutine` inside the non-null check. That way they are only cleared when a sequence was actually in progress.

Separately, `_releaseAction` is currently assigned after the coroutine-started block is set up. I want it assigned at the moment the message is dequeued, next to `_fingerId`, so it always matches the active `helperMessage`. A test should check that stopping mid-sequence leaves no click or press handlers. It should also check that a release after advancing calls the current message's `OnReleaseAction`.